The values in the game client's own settings file reach the settings cache but never the typed setting properties, so the properties still show the values saved in our own file. Those client values should appear in the properties once settings are loaded.

Right now the load runs in two passes. The first goes over each section's properties, creates the section's dictionary in json if it is missing, and parses each property from those entries. Only later, in the loop that caches every dictionary section, does Installer.LoadPatchSettings(kv.Key, rootEntries) merge in the client's settings file. By then the properties have already been parsed, so the merged values reach Cache but not the properties. I'll move the LoadPatchSettings call into the first pass, right after oldEntries is found or created and before the foreach over kv.Value. It keys on kv.Key.Name and sets isDirty when it reports a change, as the old call did.

The cache loop then just caches rootEntries, and it still sees the merged values. A section in json that has no property set behind it no longer gets LoadPatchSettings called on it. That still needs a look, to make sure no settings depend on that. The call also runs for sections created empty there. A test should seed a client settings value, load, and check that the matching property shows it, that the cache agrees, and that isDirty is set.